The enum that classifies hierarchic layout nodes as normal, proxy, group begin/end and so on has an unclear name, `KlD9`. Every comparison against `Wjg7` is hard to read because of it. Give it a descriptive name and use that name at all usage sites, so the node-type checks say what they mean.

In this file, when one of the two nodes is missing, the code compares `leftData.Wjg7` or `rightData.Wjg7` against the casts `(KlD9)15` and `(KlD9)16`. If one matches, it returns `QY3K()` plus the node's extra. That behaviour is fine. The only problem is the name `KlD9`, which tells a reader nothing about what the values classify. Other places compare against members such as `Normal`, `ProxyNode`, `GroupBegin`, `GroupEnd` and `GroupLayerDummy`, so the type clearly describes the kind of node in the hierarchic layout. `HierarchicNodeType` is the fitting name.

This is a rename, not a refactor. Here I keep the numeric casts `(HierarchicNodeType)15` and `(HierarchicNodeType)16` rather than swapping in member names. The underlying values and the comparisons stay exactly as they are, so I can't change the logic by mistake. The enum declaration and every reference in other files, including typed constants like those in `cltE`, have to be renamed at the same time or the build breaks. A successful compile with the existing layout tests still passing is the check that matters.